The in-process shop locker keeps a semaphore for every product key it has ever locked, and never frees it. A long-running service that locks many distinct products, such as during large Excel imports, keeps growing this set without bound. Each key's lock should exist only while someone holds it or is waiting for it. Per-key mutual exclusion must stay exactly as it is today.

Right now `Lock` calls `GetOrAdd` on a `ConcurrentDictionary<string, SemaphoreSlim>` and never removes anything. The `Releaser` only releases the semaphore, so every key stays in memory for the life of the process. A plain `TryRemove` on dispose would be unsafe. Another caller may already have fetched the same semaphore and be waiting on it, while a third caller then creates a fresh one for the same key. That lets two holders in at once. So I need a reference count per key, and the count has to change atomically with the lookup. I'm switching to a plain `Dictionary` of (semaphore, user count) guarded by `lock (_locks)`. That is simpler to reason about than compare-and-swap loops on a concurrent dictionary.

`Lock` bumps the count under the monitor before awaiting `WaitAsync`, so waiters count as users too. `Release` decrements the count and drops the entry at zero, then releases the semaphore outside the monitor. The `Releaser` now carries the locker, the key and the semaphore. One edge case: when the key is missing, `TryGetValue` leaves `entry` at its default, so `Users + 1` is 1, which is correct. Double-dispose of a releaser would corrupt the count; that was already loosely unguarded before, but it's worth keeping in mind. Tests should check that concurrent lockers of one key are serialized, that different keys don't block each other, and that the internal map ends up empty after all holders dispose.